When the Pagination control's Total is set through a XAML data binding or a style, the page labels and page count do not update. They refresh only when code assigns the Total property directly. Bound or styled values should rebuild the pages exactly as a code assignment does, so the control shows the correct pages in MVVM scenarios.

Right now renderPage() is called from inside the CLR setter of Total, after SetValue and the Console.WriteLine. WPF bindings, styles, animations and XAML attribute setting write to the dependency property through the property system directly. They skip the CLR wrapper, so any of those paths leaves totalPage and the page labels stale. The same value also arrives if someone calls SetValue(TotalProperty, …) themselves. The fix that covers every path is a property-changed callback on TotalProperty's metadata that calls renderPage on the instance. I keep the 200L default. I also take renderPage out of the setter, because otherwise a code assignment would render twice. The logging line can stay where it is.

The callback runs only when the value actually changes, so setting the same Total again no longer re-renders. That seems fine. It does not run for the default value, so the initial rendering still has to come from wherever the control builds its first set of pages. I still need to check whether renderPage works when it fires before the template is applied, since a binding can set Total that early. A test should bind Total, change the source, and check that the page labels reflect the new total.